Two tests in JobTests check that something blinks: the title screen's start text and the score screen's button. Each one copies the same code. It runs a fixed number of frames, appends one sampled value per frame to a string, checks that the string starts with "0", and then measures the lengths of the runs of 0s and 1s. This duplication makes blink tests tedious to write and easy to get subtly wrong. I'd like blink checks expressed once, so that each test only states how many frames to run, what to sample, and what run lengths it expects.

Today StartTextBlinks and ScoreScreenButtonBlinks each build a string by hand. StartTextBlinks loops 30 times, calls Run("") and appends Part<GUITexture>("StartText").color.a. ScoreScreenButtonBlinks loops 120 times, asserts that the button's enabled flag matches whether GUI.drawn contains "button", and appends GUI.drawn.Count. Both then assert the string starts with "0" and pass it to Runs, which splits it on the regex "0+|1+". The frame count, the sampled value and the expected range differ. The frame stepping and the starts-with-0 check are repeated in both tests.

I'll replace Runs with one helper that owns the whole procedure. It runs the frames, samples the value through a Func<object>, asserts the leading 0, and returns the run lengths. Using object lets a float alpha and an int count both go through string.Concat. The score-screen test still needs its per-frame Equal assertion. Putting that assertion inside the sampling lambda keeps it running on every frame, after Run("") as before. A separate per-frame hook parameter would also work, but it adds surface for one caller. The sample has to be taken after each Run, or the first character would reflect the state before any frame, which changes what the leading-0 check means.

The string conversion is unchanged: Concat applies ToString to each sample just as the += did. So the values must still render as the characters 0 or 1 for the regex to match. Both tests keep their [..4] slices and their ranges, 5–6 and 25–27. Nothing else uses Runs, so removing it affects only these two tests, and both should pass as they did before.